The OPC UA client loses or misreports data in several places. When a browse result comes back in several batches, only the first batch gets the full asset setup. Server discovery crashes when no discovery URLs or endpoints are found. Connection failures are silently reported as success with an empty string. The chunk-length loop can keep adding entries instead of stopping. Reading a split sorted list drops values for an asset that spans two chunks. Browsing, discovery, connection and reads should be complete and honest about failures, because operators rely on these results.

In the browse routine, `session.Browse` returns only the first batch of references and a continuation point `cp`. The code between the browse and `AddBrowsedNodes(initialRefs)` prints the results and works on `initialRefs`, probably creating assets. Only afterwards does a `while (cp != null)` loop call `BrowseNext`, and those later batches only go through the add-and-recurse path. So any reference past the first batch never gets its asset. I want to drain the continuation point right after `Browse` and append each batch to `initialRefs`, so the whole list goes through the same setup. I will keep the later loop, which now does nothing once `cp` is used up, and reword its comment. I prefer this to copying the asset setup into the later loop, which would duplicate logic.

In reading, `ReadSortedList` calls `Read` once per chunk, and `Read` starts with `aSSet = null`. If one asset's values span two chunks, the second chunk starts with no current asset and those values are dropped or misplaced. I will keep the last filled asset in a private field `m_lastFilledAsset`. `Read` starts from that field and stores `aSSet` back into it at the end. `ReadSortedList` clears the field first, so one call never carries over into the next. A test should split one asset's nodes across two lists and check that every value lands on that asset. It should also check that a second `ReadSortedList` call does not inherit the first call's asset.

The two discovery paths call `SetApplicationUri` and then use `DiscoveryUrls` and `Endpoints`. When `FindServers` finds nothing, these are probably null, and the later code throws. I will return early when either one is null. The connect method catches every exception, shuts down, and returns `""`, the same value it returns on success. Callers cannot tell failure from success. I will capture the exception and return `"Error: "` plus its message after `Shutdown()`. Callers that test for an empty string should still be checked.

In the do-while loop guarded by `length > 16384`, the else branch appends `length` to `differenceList`. It probably leaves `length` unchanged, so the loop can spin or pile up repeated entries. Breaking out there stops the loop cleanly. The exact meaning of that list still needs a look to confirm that dropping the entry is right.